Two spots in LogicCore are written more verbosely than the code around them. The save-loading code keeps a throwaway local for the formation string, and the unhandled-event error spells out a fully qualified exception type. Tidy both so they read consistently, with no change in behaviour.

While loading a save, the reader gets each Player field in turn. For the formation, it first puts reader.ReadString() into a local named f and then passes f to Enum.Parse with ignoreCase set to true. Nothing else uses f. Putting the read straight inside the Enum.Parse call keeps the same order of reads from the stream, which matters here because every field after it depends on the reader's position. The default branch of the event switch throws System.NotImplementedException, written out in full. Enum.Parse is already called unqualified, so the System namespace is probably already imported, and the short name NotImplementedException will resolve to the same type.

Neither edit changes behaviour. The same exception type is thrown with the same message. The formation is parsed the same way, and a bad value still throws from Enum.Parse. I'd still compile to confirm nothing else in the file defines or imports a different NotImplementedException. Existing load/save round-trip tests are probably enough. The thing to check is that a saved formation still loads correctly and the fields after it still read correctly.